Some code walks up the transform hierarchy by hand: the check that a cached parent component is still an ancestor, and the upward search in `FindUpwards`. Unity already answers both questions. These duplicate walks should go, and lookup results and cache invalidation must stay exactly as they are.

Today the cached parent lookup trusts an entry only if it is non-null and its transform is this object's transform or one of its ancestors. `IsSelfOrParent` checks that by walking `transform.parent` up to the root. Unity's `Transform.IsChildOf` answers the same question, including returning true when the transform is the one passed in. So I can drop the private helper and call it inline. The `c == null` check runs first and short-circuits, so a destroyed cached component still never reaches the hierarchy call. A test should pin two things. After reparenting the object out from under the cached component, the next lookup refetches. While the hierarchy is unchanged, the cached instance is returned.

The extension `FindUpwards` has the same kind of loop, calling `GetComponent` on each transform up the chain. That call also finds components on inactive objects. `GetComponentInParent<T>(true)` matches this, as long as inactive objects are included, so I pass `true`. I keep the null guard on `t`. I still need to confirm the project's Unity version has the overload that takes `includeInactive`. A test should cover a component on an inactive ancestor, and one on the starting transform itself.